In the relay tests, the channel-lifetime test copies the whole setup and exchange from the basic channel test almost line for line. The only difference is a long wait before sending. Two copies of the same flow can drift apart: a fix to allocation, permissions or the ping/pong checks in one test can easily miss the other. I want both tests to run one shared flow, with the wait as the only difference, so the test file is shorter and the two scenarios stay in step.

Right now `Channels_CarryDataBothWays` and `Channels_OutliveTheirLifetime_AcrossAStaleNonce` each do the same steps on their own. They create two clients, allocate relays `ra` and `rb`, set up the `Received` streams, and have each side create a permission and bind a channel to the other's relay. Then "ping" goes from a to b and "pong" from b to a, checked through `NextAsync`. The lifetime test differs only in a `Task.Delay` of 290 seconds between binding and the first send. Per its summary, that delay is meant to outlast the 280-second channel binding and the 60-second nonce from turnserver.conf.

I'll move the body into a private static helper that takes a `TimeSpan` wait and awaits `Task.Delay(wait)` just before the first `SendToPeerAsync`. Both facts then become expression-bodied methods returning the helper's `Task`. One uses `TimeSpan.Zero` and the other `TimeSpan.FromSeconds(290)`. I could use a `[Theory]` with inline data instead, but a `TimeSpan` can't be an attribute argument. A theory would also merge two differently named scenarios, and the long one keeps its own summary comment explaining the timing. Keeping two facts keeps the names and that documentation.

For the quick test, `Task.Delay(TimeSpan.Zero)` should complete at once, so it behaves the same as before. The assertions and their order don't change, and neither do the expected strings `"{ra} ping"` and `"{rb} pong"`. The helper's clients are still disposed through `await using` inside the helper, so cleanup stays the same. Nothing outside this file needs to change. The point to check is that the wait still sits after both channel binds and before any data is sent, because that placement is exactly what the lifetime test relies on.